Two winline behaviours have no test coverage. Showing winlines with no slots and no line data should still end the intro: the intro-ended event fires once and the controller stops reporting a running intro. Interrupting a single winline should stop its intro animation, even though the controller, not the line, started that coroutine. Without tests, either behaviour can quietly break and leave the game waiting on an intro that never finishes.

This test class already drives coroutines with PlayerLoopDriver.Step, so I can test the winline types the same way. I need a concrete AbstractWinlineModule<LineModule, AbstractGridSlot, int> and a matching AbstractWinlinesController. Its intro should never end by itself: it loops forever and bumps an introFrames counter on each frame. That makes "the intro stopped" something I can measure. The loop and end animations can yield break at once, and InternalKill can do nothing.

For the empty case, I call ShowWinlines with an empty slot list and an empty WinlineData array. Then I step the loop three times and assert that OnWinlinesIntroEndedEvent fired exactly once and IsIntroRunning is false. Exactly once matters: an empty batch should neither hang with zero calls nor fire the event again on later frames. I don't assume how the controller reaches that state. The test only checks what the outside can see.

The interrupt case is more subtle. A coroutine belongs to the MonoBehaviour that started it. The controller starts the line's intro, so the line cannot stop it by stopping its own coroutines. Interrupt has to handle that. To match real use, I start line.IntroAnimation() on a separate controller object, step once so it runs, then call Interrupt(false, false). I record introFrames, step three more times, and assert the count has not changed. Both objects get DestroyImmediate afterwards so nothing leaks into other tests. If either test fails, the production code needs a look.